The generated hook wrapper classes for the PlayMaker actions, such as SetMaterialFloat's IL and On event accessors, are cluttered with casts that do nothing. Every add and remove accessor wraps the reflected method in a cast to MethodBase and the handler in a cast to Delegate before handing them to HookEndpointManager. This makes very long lines even harder to read, and tooling probably flags the casts as redundant. I want these accessors, and the same pattern in the other wrapper classes, written without the needless casts. Hooking and unhooking must behave exactly as it does today.

Each event accessor in this class looks up a member of HutongGames.PlayMaker.Actions.SetMaterialFloat by reflection. Reset, OnEnter, OnUpdate and DoSetMaterialFloat are found through GetMethod with Public, NonPublic and Instance flags and an empty Type array, and the constructor is found through GetConstructor. The accessor then calls HookEndpointManager.Modify or Unmodify with the hook delegate type as the explicit generic argument. Today the reflection result is cast to System.Reflection.MethodBase and the incoming value is cast to Delegate. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The value is of a concrete delegate type. So both casts are implicit reference upcasts spelled out by hand, and they add nothing but length.

I will drop both casts in every add and remove accessor and leave everything else alone: the generic argument, the member name strings, the binding flags and the empty parameter type array. The alternative would be to keep the casts and silence the redundancy warnings, but that leaves the noise in files people have to read when they debug a hook. Removing the casts is the more direct fix.

The one thing I need to confirm is overload resolution. The removal is neutral only if Modify, Unmodify, Add and Remove on HookEndpointManager probably each have a single signature taking a MethodBase and a Delegate. If an overload took MethodInfo, or a more specific delegate parameter, then removing the explicit MethodBase cast could make the compiler bind to a different method. I will check HookEndpointManager's overloads before assuming the calls bind the same way. With the generic argument given explicitly, type inference is not involved.

Runtime behaviour should be identical. An upcast is a reference conversion, so the exact delegate instance still reaches Unmodify and Remove. That matters because the comments say removal must receive the same instance that was registered, and a new lambda with the same body does not match. A null result from GetMethod or GetConstructor, for a member that cannot be found, passes through unchanged whether or not it is cast, so the failure mode does not move. The constructor accessor goes through GetConstructor instead of GetMethod, but it is a MethodBase all the same and needs no special handling.

The same pattern runs through the sibling wrappers, and they should be cleaned up together so the generated code stays consistent. The On.* SetMaterialFloat class uses Add and Remove. The IL wrappers for SendEventToGameObjectOptimized use fully qualified MonoMod and System names and parenthesise the lookup. IsSleeping writes the Delegate cast as a global::-qualified System.Delegate. In each case only the casts change, and any extra parentheses left around the lookup stay in place. Further wrapper files follow the same shape and get the same treatment.

For testing, the first check is that everything compiles without the casts and that no call now binds to a different HookEndpointManager overload. Behaviourally, a test should attach an IL manipulator and an On hook to SetMaterialFloat.Reset and to the constructor, confirm both take effect, and then detach them with the same delegate instances. After removal the original behaviour should return, showing that Unmodify and Remove still find the registered instances. It is also worth checking that detaching with a different but equivalent lambda still leaves the hook in place, as it does now.